Delayed replication of pending entries to the database never seems to run: the request to retry after a short delay is silently dropped. Pending entries should get one delayed replication run scheduled, and later requests should work again once that run starts.

Inside _ReplicationToDatabaseLock the method only registers the 10-second callback with Dispatcher.RegisterCallback when _DelayedReplicationCallbackToken is already non-null. The token presumably starts out null, so nothing is ever scheduled. Inverting the test alone is not enough. The callback never clears the token, so after the first registration every later request would find it set and be turned away for good.

My plan is to register only when the token is null, so at most one delayed run is pending. The callback clears the token under the same lock before it calls ReplicatePendingEntriesToDatabaseAsync. Clearing it before the run rather than after lets a request that arrives during the run schedule a follow-up, so those entries are not missed. I still need to check whether other code reads or cancels this token. A test should show that repeated requests schedule one run, and that a request after that run begins schedules another.